The permission checks in Obra_ViewModel, and in many other screens, pass bare numbers such as 34000 to PermiteAcesso. No one can tell which right a number means, and a typo fails silently. Each check should name its right in readable form, from one shared place.

Right now the Obra_ViewModel constructor calls Sessao.Current.PermiteAcesso with the literals 34000, 34001 and 34002 for NivelCadastrar, NivelAlterar and NivelExcluir. The same pattern repeats across many view models: Despesa uses 63000–63002, Empresa uses 20000–20003, Indicacao uses 68–71. The numbers are scattered and say nothing. A mistyped code grants or withholds the wrong right and the compiler never notices. Renumbering a right would also mean hunting through every screen.

I'll reference named values on NivelAcessoBll, such as NivObraCadastrar, NivObraAlterar and NivObraExcluir, and do the same in every view model. The key risk is a value mismatch. Each name has to carry exactly the number it replaces. ConhecimentoTransporte uses 44001, 44002 and 44004, so its names must not be assumed sequential. The rest of the constructor stays as it is, including FiltroEmpresa. A test should check that each named value equals the old literal.